When an LMSComboBox is bound to a DataTable through DataSource with a DisplayMember, its drop-down list stays empty, so the rows cannot be selected. A bound combo box should list every row and show the chosen one's display text.

The combo box builds its drop-down from an internal ListBox and sets that list's font during initialisation. The ListBox has no parent to inherit a BindingContext from. WinForms list controls only fill their items from DataSource once they have a binding context, so a bound combo probably ends up with nothing in it. The simplest fix is to give the ListBox its own new BindingContext right where it is set up. Re-parenting it into the form would disturb how the popup is hosted, and copying items into it by hand would duplicate data binding.

I also need to check that anything reading the item height still works once binding can fill the list. The test should put the combo on a shown form and bind a two-row table with DisplayMember "Name". It should then set SelectedIndex to 1 and assert that Items.Count is 2 and that Text reads "Green".